The mission-end research point summary shows the subtraction backwards. It reads "previous RP − current RP = reward", but the reward is really the current mission's RP minus what was earned before. For example, a first clear shows "0-10 = 10 RP" instead of "10-0 = 10 RP". The English and Russian texts should both show the arithmetic in the right order so players can trust it.

In GameOverAndWin, txtReserchPoint.text is built with string.Format. The arguments are percentHP as {0}, reserchStar (the RP earned in this run) as {1}, oldResPoint (RP earned for the mission before) as {2}, and actualRewardRP as {3}. Both language templates end with "{2}-{1} = {3} RP." That prints the old value minus the new one, while {3} is the reward. So the expression on screen contradicts its own result. The fix is to swap the two placeholders in the final expression to "{1}-{2}", in both the Eng and Rus branches. The argument list stays as it is, because reordering the arguments would also break the earlier "({1} RP)" and "{2}" references in the same string.

The reward value is not touched. Only its presentation is wrong. The existing mission test checks for "You get for the mission: 0-10 = 10 RP." and has to expect "10-0 = 10 RP." for a first-time completion with 10 RP. A Russian-language check would probably be worth adding as well.